Several UI test classes each carry their own private copy of the same helper, one that reads the next value of an automatic-code counter from SYS_Counter. The copies differ only in the counter key they hard-code: "DoiTac" for VIP cards, "CongNoDK" for opening balances and "HangHoa" for goods. The duplication is noise, and any fix has to be made in several places. The VIP card tests should use one shared way to read a counter by key, and they should keep checking exactly what they check today.

Today VipTests has a private Counter() that runs "select GiaTri from SYS_Counter where MaCounter = @p0" with the key fixed to "DoiTac" and returns the first cell as an Integer. CreateEditAndDeleteACard reads it once before saving a new card. It then checks three things: the counter goes up by one after the first F4 save, the generated code is "VIP" followed by the counter padded to five digits, and the counter stays the same after editing. OpeningBalanceTests and GoodsTests each have an almost identical copy. The only difference is the key.

I am moving the lookup into the UiTest base class as a protected shared Counter(key) that takes the key as a parameter. Each test then names the counter it cares about. A shared helper that takes the key fits better than keeping per-class wrappers: with a per-class wrapper, the key would still be hidden behind a name that means something different in each class. In this file I delete the private function and change the three calls to Counter("DoiTac"). The same change applies to the other test classes that had their own copy.

Behaviour should not change. The query and the integer conversion stay the same, so the assertions keep checking the same thing: the counter advances on create but not on edit, and the code format matches the counter. One thing still needs a look. Names in VipTests may clash with the new base member, so I should build and confirm that Counter now resolves to the inherited one.